The nested item type behind this config class's first-kill award is just called "Award". That generic name does not say which column it belongs to, and it reads as if it could be any reward. It should be named for its column, Firstkillaward, to match arrFirstkillaward. Callers must then use that name.

Today the class exposes arrFirstkillaward, built lazily from the firstkillaward int[][] column. Each row becomes an Award with m_id and m_num. An entry shorter than one or two values falls back to 0, and a null column gives an empty array. The only problem is the name. "Award" is a generic nested type name that says nothing about the column it comes from. In the knighted-level config I am adding a Power type for powers_raw, and I want the item types in these config classes to say clearly what they hold.

I am only renaming the type and keeping the fields m_id and m_num. Renaming the fields too would break more call sites for no gain. The lazy caching and the fallbacks for short rows stay exactly as they are. Any code that refers to Award through this class has to switch to Firstkillaward, so I need to search the project for those uses. A test should check that arrFirstkillaward still returns one Firstkillaward per row with the same id and count. It should also check that a null column still gives an empty array.